Several methods in this file use throwaway local names such as s1, s2, i0, hd, s and cXF. A reader has to trace each one back to its assignment to learn what it holds: a split table definition, a raw ECR record, a tab position, an info header list, a log note. The same file also uses two names for the function-level constant. I want these locals renamed so each name says what it holds, and the constant spelled the same way across methods. Behaviour, return values and logging output must not change.

This is a readability pass. Behaviour stays the same. I see the same pattern in several methods. The table-definition parser splits tableDef on '|' into s1 and then switches on its length. The record handler keeps a copy of f_RecordData in s2 before m_HeaderData.SetDataFromEcr runs, and later writes that copy to m_RawDataFile. The read-only check splits ro on ';' into s1 and loops over each s2. The reply parser stores the tab index in i0. The info-building block names its CHeaderDataList hd and the ECR name s. None of these names says what the value is.

SendReceivePacket is the least consistent. Other methods use cFncLev for the function level, for example the LeaveFunction call in the record handler. This method calls its constant cXF and passes it to EnterFunction and to every LeaveFunction exit. It also names a string s1 that carries the "(f_RcvPacketData = ...)" note for the final LeaveFunction and is set to null once the echoed prefix is stripped. I'll rename the constant to cFncLev. It is declared inside the method, so it can't clash with the other method's local of the same name. I'll rename s1 to strLogInfo, since its only job is logging.

The other names I'll use are tableDefParts, rawRecord, roEntries and roEntry, iTabPos, infoList, and ecrName. I'm choosing descriptive names and keeping the logic as it is. I could extract helpers, for instance for the '$NAME' read-only entries or for splitting the reply code from its payload, but that mixes a refactor with a rename. Each rename should stay easy to check by eye, and the comments next to these blocks already explain the subtle points. Those points are: the null payload when there is no tab, the need for EndCommunication on every exit, and the trailing character dropped from the reply.

Edge cases to watch during the rename: in the record handler, rawRecord must keep the value captured before SetDataFromEcr runs. I'm renaming the local only, and both WriteLine calls in the success and failure branches must use it. In the read-only loop the empty-entry skip, the '$' prefix test, and the Substring(1) lookup all read the loop variable, so every use has to switch together. In SendReceivePacket I have to cover every early return: abort, StrToBinArray, SendApplicationReqestPacket, GetApplicationPacketData, BinToStr and the final one. A missed one won't compile, so the compiler checks that for me. The shadowing to watch is in the info block: ecrName and infoList must not collide with anything already in scope there.

Related files are getting the same kind of cleanup, with descriptive locals in the CSV header test and config reader and a renamed enumerator class. This file doesn't depend on those edits. Nothing outside these methods refers to their locals, so no callers need to change.

Since behaviour shouldn't move, the useful checks are regression checks. A table definition with one part and one with two parts should give the same f_CommName and f_IdentFile as before, and an empty part should still give ConfigDataError. Read-only lookup should still match literal indices and '$NAME' entries. A reply with and without a tab should split the same way as before. The raw data file should get the unmodified record line. SendReceivePacket should log the same function level and the same info string on failure, and null on a correctly echoed reply.